The data-access error handlers decide whether to close an ADO connection by comparing its State to a bare 1. Readers need a comment to learn that 1 means "open," and the same unexplained number is repeated in catch blocks across the DALLEMEX and SELLATOR layers and the SCAS server. The check should say "open" in plain terms in every place so the intent is obvious and consistent, with no change in behavior.

In each catch block of this class, the code checks that oConn is non-null and that oConn.State == 1, then calls Close and rethrows. ADO defines the open state as adStateOpen in ADODB.ObjectStateEnum, and its value is 1. So I can compare State against (int)ADODB.ObjectStateEnum.adStateOpen and the runtime result stays identical. The cast is needed because State is exposed as an int. Other ADO states could also be set alongside open. Switching to "non-zero" or a bitwise test would change behavior, though, and that is outside this cleanup. I am keeping the exact equality.

The same literal appears in several sibling files. Some use the fully qualified ADODB.ObjectStateEnum and others use the short ObjectStateEnum. In this file I will write the fully qualified form so it compiles without relying on a using directive. For the short form elsewhere, I still need to confirm a using ADODB exists. The existing comment explaining that State 1 is the open state becomes partly redundant, but it can stay, since it also explains why the close happens before the rethrow. No test should change. Existing failure-path tests should still show that a connection that opened is closed and that the original exception propagates.